The three private flags that track whether the pointer is over each answer box are named QB1H, QB2H and QB3H. The names don't say what the flags mean, and they gate answer submission, so anyone reading the hover-enter, hover-exit and trigger-release handlers has to work out their purpose first. I want the flags renamed so their role, "answer N is hovered", reads directly in the code. Quiz behaviour, highlighting and submission must stay exactly the same.

Today the class keeps three private bools, QB1H, QB2H and QB3H, all false at start. The hover-enter handler sets one of them to true when the pointer enters "Answer1Box (1)", "Answer2Box (1)" or "Answer3Box (1)". It also stores the matching _selectedAnswer and calls HighlightAnswer. The hover-exit handler clears the matching flag, resets _selectedAnswer to -1 and calls Unhighlight. The trigger-release path calls SelectAnswer(_selectedAnswer) only when at least one flag is true. The logic works. The problem is that the names hide the meaning, which is why the nearby comments have to explain them.

I am renaming the flags to _answer1Hovered, _answer2Hovered and _answer3Hovered. The leading underscore matches the existing private _selectedAnswer field, and the names follow the "AnswerN" wording already used for the boxes and text objects. I considered folding the flags into an array indexed by answer number, but that changes structure, not only names. That belongs in a separate pass, so this one is a pure rename. The clear-on-exit handling of _selectedAnswer and the release condition keep their current semantics.

The fields are private and have no serialization attribute, so Unity probably stores nothing under the old names and no scene or prefab data needs updating. Still, I should search the project for any string or reflection reference to QB1H, QB2H or QB3H before assuming nothing else depends on them. To check, hover each answer box and release to confirm the right answer is submitted. Releasing with nothing hovered should still do nothing. Entering and then leaving a box should still reset the selection to -1.